When the game boots with a saved career car, the restored skin is wrong. Outside the menu, every skin change overwrites the saved career skin. The player's chosen skin should come back correctly in both the menu and gameplay, and only menu choices should change what is saved.

On boot, if the saved careerCar matches this car and chooseSkinOnBoot is set, the code loads careerSkin into presentSkin and calls skinCar with 0.25f times that index. By that point presentSkin may already hold some other value, probably a random starting skin. Since skinCar looks like it applies an offset, applying the full saved index lands on the wrong skin whenever the current skin isn't zero. Separately, the skin-change routine always writes presentSkin to careerSkin, so skin changes outside the menu overwrite the player's saved choice.

My fix is to remember the prior presentSkin before loading the saved one. In the menu, I step presentSkin back by one and call incrementSkinMenu, so the menu's own path applies and displays the skin. Outside the menu, I pass skinCar only the difference from the remembered value. I also guard the SetInt with isMenu. Still to check: how incrementSkinMenu wraps around when the saved skin is 0 and gets decremented to -1. A test should confirm the saved skin shows in both modes and that careerSkin stays unchanged outside the menu.